In BoxModel, the code that pre-shifts the transform before scaling stores the bounds-center offset in a variable called `pos2` and wraps it in needless parentheses. The name says nothing about what the value is, so the math is hard to check against its comment. Give it a descriptive name with no change in behaviour.

The code takes `innerBounds.center - transform.position`, which is the offset of the bounds center from the pivot. It then adds that offset, multiplied per component by `Vector3.one - scaleFactor` through `SafeMul`, to `transform.position`. The comment above already explains this as offset × (1 − scale). The variable holding the offset is called `pos2`, which hides the fact that it is the very "offset" the comment names, and the extra parentheses around it in the `SafeMul` call add noise.

I am only renaming it to `centerOffset` and dropping the parentheses. It is a local used once, so nothing outside the method is affected. The order of evaluation stays the same, because the offset is still captured before `transform.position` is changed, and the scaling branch after it is untouched. Behaviour is identical, so existing tests of the pivot-compensation result should still pass unchanged. A test worth having checks that, with the center 2 to the right of the pivot and a scale of 2, the bounds center stays where it was.